Loading AR data from its gzip byte form currently depends on fastJSON's JSON.ToObject. Loading should instead go through Unity's built-in JsonUtility, so reading saved AR data relies on the engine's own parser. Data already saved by SaveToByteData must still load correctly.

Right now LoadFromByteData unpacks the gzip bytes to a string with UncompressGzipToString and hands it to fastJSON's JSON.ToObject<ARData>. The summary on SaveToByteData says the write side is fastJSON text inside gzip, matching how it is read. I am changing only the read call to JsonUtility.FromJson<ARData>, on the same decompressed string. SaveToByteData keeps writing fastJSON, so the comment has to say plainly that reading now goes through JsonUtility. Otherwise it would still claim a match that no longer exists.

The risk is in the mismatch. JsonUtility fills only fields Unity can serialize: public or [SerializeField] fields on [Serializable] types. It does not handle dictionaries, properties or polymorphic data. fastJSON output may also carry type metadata that JsonUtility ignores. I still need to check that ARData and its nested types meet those rules, probably by marking them serializable elsewhere. A test should save an ARData with every field filled, load it back, and compare each field, including nested and collection members.